DeviceState currently orders Recovery before DFU, but the program counts on the order Disconnected, Normal, DFU, Recovery. The enum values should follow that order, while DFU devices still get the DFU prompt and Recovery devices still get the recovery handling.

Today DeviceState gives Recovery the value 2 and DFU the value 3. Every alias, from DFUMode and Dfu to Recory and STATE_RECOVERY, is defined in terms of its base member, so each one follows its base automatically. The documented order the program relies on puts DFU before Recovery. So I am swapping the two: DFU becomes 2 and Recovery 3. Repairing stays at 4 and RecoveryOrDFU stays at 5. I am keeping the numbers explicit instead of relying on implicit ordering, so the contract is easy to see. I am also noting the order in the summary.

The catch is any code that does arithmetic on these values. The FixiOS view model switches on state minus DeviceState.Disconnected with hard-coded offsets. There, case 2 has to become the DFU message and case 3 the recovery path, and its comment must be updated to match. Any other place that casts integers to DeviceState, or stores or compares raw values, probably needs a look too. A test should confirm that DFU sits at offset 2 and Recovery at offset 3 from Disconnected. It should also confirm that each alias equals its base member and that a DFU device reaches the DFU branch.